Opening a new channel or film while the current one is paused goes wrong. The paused file is not stopped first, so its end-of-file report can arrive after the new stream has started and trigger repeat handling. Catch-up playback also loses its programme details when the user picks a programme from any day other than today in the timetable. Playback should take the unified playlist entry the lists now use and trust the link those lists already built. Guide data should come through the same portal client for every portal type. Films and episodes should still get their single guide entry.

Right now the play method takes a PlayList item and resets the player only when _player.IsPlaying is true. Paused media counts as not playing, so it stays loaded into the next open. Once the new file replaces it, the player reports the end of the dropped file. The state handler returns early while IsOpeneningUrl is set, and I expect the handler this page uses does the same. That guard only helps if the report arrives while the flag is still held, which means during the reset at the start of the call. So I'll key the reset on _player.IsMediaLoaded. Paused media is then stopped too, and its end-of-file event lands inside the guarded window instead of reaching repeat logic later. I'll put that reasoning in a comment, because IsPlaying looks like the obvious condition and someone will be tempted to put it back.

The parameter becomes an M3UEntry, and I'm renaming the method to PlayAsync so the name says what it is and that it is awaited. Every call site that passed a PlayList has to change with it, and so do the list builders that produce entries. For UserPass portals I no longer want to rebuild the URL with M3UParser.GenerateLink and the "{start}:{duration}" live placeholder. The portal client's link builder makes the entry's link when it lists the entry, so rebuilding here would either duplicate that work or disagree with it. That branch now just trims play.Url, like the clipboard and default paths. The MAG case label goes away, and the Stb entities and the other unused usings go with it. I still need to confirm how MAG entries reach this method after that, since they now fall through to default.

For catch-up, the archived programme is found by matching its stop timestamp, and the code looks only in the cached "now" list. An archive entry picked from a past day is never found, so the notification stays empty. The cached dictionary is keyed by channel id, and each channel's lists by the day the timetable is showing, so I'll look in the list for EpgTimeTableView.SelectedEpgData. If that key is missing or its value is null, the result is null and the existing null check skips the programme without throwing.

When nothing is cached, the guide is fetched with XtreamClient.GetEpgInfo(play.Url). That ties the fetch to the Xtream URL format, and it breaks once the URL is the finished link. I'll ask the portal client's LoadEpgAsync for play.Id instead, still with CancellationToken.None, so cancelling playback does not cut the guide request short. The code that reads epg_listings stays as it is, so the returned shape has to match. I still need to check that.

For films and episodes, the single guide entry built from title and description now goes through EpgListItems.Replace. I need to check that Replace on this collection clears the old items and leaves only that one entry, the way ReplaceAll did.

Tests should cover these cases. Pause one stream and open another: repeat must not fire, and the new stream must keep playing. Pick catch-up programmes on a past day and on today: both should find their programme. An Xtream live entry should open with exactly the URL it was listed with. A clipboard URL should still only be trimmed. Opening a live channel with no cached guide should fill the list from the portal fetch. Opening a film should leave exactly one guide item.